The WinForms UI tests hang when the application shows a dialog that a test did not plan for. Answer only responds to the dialogs a test lists. A test body run without Answer answers none. Any other modal dialog, such as an error message box or a confirmation, stays open, and the test run blocks until someone closes it by hand. That makes unattended runs unreliable and hides the real failure. An unexpected dialog should be closed automatically, and the test should fail with a message that identifies the dialog by its title and contents.

Today Answer starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for modal, visible forms it has not seen yet and hands them to the answer actions in order. Its condition includes next < answers.Length. Once the answers run out, any further dialog is neither recorded nor touched, so job never returns and the test sits there. The Run helper that builds the MainForm and calls body has no watcher at all, so a dialog raised outside an Answer call blocks the same way.

In Answer, I drop the answers-remaining check from the outer condition. Every new modal form is added to seen. If an answer is left, it is used. Otherwise I record a description of the form and set its DialogResult to Cancel, which closes it and lets job return. After the timer is disposed I assert the list is empty, before the existing Assert.Equal on the count. A test that opened the wrong dialog then reports what it was rather than just a count mismatch. Cancel seems the least harmful result to force.

In Run I add a slower watcher with a 200 ms interval. It is tolerant on purpose, because body often calls Answer itself, and Answer's own timer must get the first chance at a dialog. So I note when each modal form is first seen, and cancel and record it only once it has stayed open for more than 3 seconds. A dialog Answer handles promptly never trips it. The assertion goes inside the try after body, so it lands in the same error slot. I dispose the timer before the teardown that clears Modify and closes the form, so it cannot interfere there.

For the message, a Describe helper joins the form's Text with the Text of every control, found through the existing All<Control> helper, so labels and buttons show up. Tests should pin down that an extra dialog beyond the listed answers fails with its description instead of hanging. They should also confirm that the expected dialogs still get answered in order.